Across the FaceMatching admin setup screens, the handler behind the OK/Apply buttons is named exportButton_Click, even though it exports nothing. It saves the settings and then confirms. The misleading name makes these forms harder to read and maintain, so it should reflect what the button actually does.

In this form, the designer code builds OKButton with the text "OK" and wires its Click to exportButton_Click. The same name appears in several sibling admin forms, where it is attached to buttons labelled "OK" or "Apply". The handlers themselves call Save() and then show a confirmation dialog, or check the server and whether registration is possible. Nothing is exported, so the name probably comes from copying one form to another. The fix is a plain rename to applyButton_Click. I am not changing behaviour, and I am not splitting the handler per button, because both the OK and Apply buttons really do apply settings.

Every subscription has to change together with its method definition, or the build breaks. That covers the inline initializer here, the other designer files, and the code-behind methods. One comment also mentions exportButton_Click by name and needs updating. There is nothing runtime to test. A successful build, plus a search showing no exportButton_Click left in these admin forms, is enough. Clicking OK should still save as before.